The find feature for the compared file lists behaves wrongly. Ticking "ignore case" makes the search case-sensitive, and leaving it unticked makes it ignore case, for both plain text and regex. Searches also skip the first row: wrap-around from the top never looks at row 0, and an upward search stops before reaching it. Search should honour the case option and cover every row.

The search code inverts the case flag in two places. The regex branch adds RegexOptions.IgnoreCase when IgnoreCase is false. The plain-text helper uses CurrentCultureIgnoreCase when IsIgnoreCase is false. Both tests need the negation dropped so the option means what its name says. I am not renaming or inverting the flag at its source. The UI probably sets it directly from the checkbox, so fixing the two comparisons is the smallest and clearest correction. Row 0 is missed because the wrap-around loop starts at i = 1 and the upward loop stops at i > 0. Both should start at, or run down to, index 0. The wrap-around loop still stops at index - 1, which I leave as it is.

The setup code that hands TreeLeft and TreeRight to gr also needs to pass panel3 as gr.panel2. That depends on a field on the other class, which I still need to check. Tests should cover four cases: a mixed-case match that is found only when ignore-case is on, in both plain and regex mode; a match that exists only in row 0 and is reached by wrap-around; the same match reached by an upward search; and a search that starts at index 0 without going out of range.